A value type's XML load and save handle the "baseMin" and "baseMax" attributes but skip "base". A single base value set in data files is silently ignored on load and lost when saved. Reading and writing must keep it so data survives a round trip.

The reader moves to "baseMin" and "baseMax" in turn and parses each into baseMinValue and baseMaxValue with int.Parse. The writer emits each attribute only when its value is non-zero. A plain "base" attribute has no counterpart in either method. baseValue is probably already a field on the type, but nothing fills it from XML or writes it back out. So data authors cannot set it, and a saved object drops it. I should confirm the field exists and is used elsewhere.

I follow the existing pattern. In the reader, a MoveToAttribute("base") check sits between the min and max checks and parses into baseValue. In the writer, WriteAttributeFast writes "base" only when baseValue is non-zero, in the same order, so output stays compact and matches the current style. One edge case: an explicit base of 0 is not written, and that is fine only if 0 is the default. A test should pin down a round trip with a non-zero base alongside baseMin and baseMax, and that a missing "base" leaves the value at 0.